When a random name is generated, the internal stored name does not change, even though the shown and network names do. Changing pets also leaves the previous pet following the player, so pets pile up. Both should stay consistent with what the player picked.

The random-name routine picks an entry from randomNames. If it is longer than maxNameLength, it cuts it with Substring(0, maxNameLength - 1) and writes the result to playerName.text (censored) and to networkName.text. Otherwise it writes only playerName.text. Either way myName keeps its old value, so any later code that reads myName probably gets a stale name. The fix is to set myName to the same uncensored string in both branches. I keep the existing cut length and leave the else branch's missing networkName assignment alone, since it may be handled elsewhere and is worth a separate look.

In the pet-update code, a new pet is made from PetFactory info and attached to the player's PetPoint transform, but the pet already there is never removed. Before the new one is made, I'll destroy every PetBehavior whose playerPetPointToFollow is this petPoint. Matching on the pet point, rather than wiping all pets, leaves other players' pets alone. A test should check that only one pet follows a given pet point after repeated changes, and that myName matches the shown name after a random pick, including when it gets truncated.